The fingerprint bridge names its serialized template strings as if they were XSD, for example `xsd` and `targetXsd`, when they actually hold the XML document produced by `Fmd.SerializeXml` and consumed by `Fmd.DeserializeXml`. This misleads anyone reading or maintaining the capture and matching code. The variables should be named for what they contain, with no change in behavior.

In the capture path, the template from `Fmd.SerializeXml(fmdResult.Data)` goes into a string called `xsd`, which is then UTF-8 encoded, Base64'd and broadcast over the WebSocket. In the matching path, the incoming `targetTemplate` and each stored `tplBase64` are decoded back into strings called `targetXsd` and `xsd` before going to `Fmd.DeserializeXml`. An XSD is a schema, not an instance document, so the names suggest a schema is being passed around. That could lead someone to think the Base64 payload is something other than the serialized fingerprint. The fix is purely a rename to `xml` and `targetXml` at all three sites.

I'm not introducing a helper to merge the repeated decode steps. Keeping the change to a rename makes it trivially reviewable, and consolidation can come later. These are method-local variables, so nothing outside these blocks refers to them, and the loop's `xml` stays scoped inside its try block. Wire format, encoding, comparison logic and the `bestScore` initial value all stay as they are, so no test needs new expectations. The existing round-trip of serialize, Base64, deserialize and compare should behave identically, and a compile check will confirm I haven't missed a reference.